The two extra focus indicator renderers in the spread code are named focusIndicatorRenderer2 and focusIndicatorRenderer3. These numbered names say nothing about what each one is for, so the painting code is hard to follow. Each renderer should get a name that tells its role, and rendering behaviour must stay exactly as it is.

This file copies the renderer fields onto a clone, tpt. It assigns focusIndicatorRenderer from defaultFocusIndicatorRenderer and copies focusIndicatorRenderer2 and focusIndicatorRenderer3 straight across. Elsewhere, the paint path uses focusIndicatorRenderer2 when ActiveSkin.FocusIndicatorRenderer is null. The column group bar and column indicator code also checks it for null and paints with it. I see no use of focusIndicatorRenderer3 in the code I'm touching, though there may be one elsewhere. So the first one is a fallback and the second looks like a spare. Both are built as DefaultFocusIndicatorRenderer(2). I'll name them fallbackFocusIndicatorRenderer and spareFocusIndicatorRenderer.

This is a rename only, so every declaration, initializer, reset path, use and clone copy has to move together. That means the field declarations, the two places that set both renderers to DefaultFocusIndicatorRenderer(2), the paint sites, and this clone copy. The clone still shares the same instances rather than making new ones. I'll search for any remaining numbered references, including reflection or serialization by name, because the compiler won't catch those. A test should check that a clone carries both renderers across. It should also check that painting with a null skin renderer still uses the fallback.